The module configuration code in the build data importer has picked up naming noise. Calls to AppendCustomFunction fully qualify the lifecycle phase enum even though the file already sits in that namespace. Across the component there are also misspelled or misleading identifiers. These make the code harder to read and search. Clean up the naming without changing any behaviour.

In this file, the loops over InitializationFunctions, the AfterStartup branch of StartupFunctions, and TerminateFunction each pass a phase to simFrameConfigurator.AppendCustomFunction. The phases are PreInitialize, AfterStartup and AfterShutdown, written as Internal.ModuleConfigurationInterfaces.EnumDsSimFrameLifecyclephase.X. The file's namespace is under BuildDataImporter.Internal.ModuleConfi…, so the short name EnumDsSimFrameLifecyclephase probably resolves through a using directive for ModuleConfigurationInterfaces. I still need to check that, and add the using if it is missing. The qualification adds noise and nothing else. Dropping it to the bare enum name keeps the same values and the same order of calls. UpdateConfigurationPermanently stays at the end.

This is one part of a wider readability pass that I'm doing alongside it. That pass renames DsIdBusIdIdentifier to DsIdBusIfIdentifier and updates its caller. It renames PrioryStep to GetStepPriority, CanUseTaskReferee to ReferencesAppMode, and autoTraceEnableRemoved to autoTraceEnabled. It fixes smfc/iModule locals and a cref to ModuleConfigurationWorkflowBase. I'm renaming rather than adding aliases, so every reference must be updated in the same pass or the build breaks. Nothing here should change behaviour. Existing tests covering the order in which custom functions are appended per phase should pass unchanged. A compile plus that test run is the real check.